Several local variables in the ADDM source code have terse or misleading names, such as `r`, `col2`, `b`, `m`, `mInXml` and `gtEntity` (which holds '<', not '>'). Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `ADDMServerVersion`, the `ADDMDataReader` created for the "LOOKUP VERSION" query is bound to `r`. It reads the "Version" and "Release" fields and joins them with a dot. In the column setup, `_namedColumns` is filled from `_indexedColumns` using a loop variable `col2`. The name suggests an earlier `col` or a second pass, but there is none. I want these to read as `reader` and `metaColumn`. The argument parser's `b`, the settings loader's `mInXml`/`m`, and the XML repair code's `gtEntity` get the same treatment. `gtEntity` is actively wrong, since the byte is '<', the start of markup.

This is a pure rename inside each local scope. No public signatures change, and no string keys such as "Version", "Release" or "mapping" change. Each new name must not clash with an existing local or field in its scope. `reader` and `metaColumn` need that check in their methods before I settle on them. No new tests are needed. The existing ones should still pass, which confirms the version string format and column lookup by name are unchanged.